The SU locations list for stock counting doesn't work when the app calls it with the item the StockCounting view actually binds. Today it only behaves when the caller fills in extra fields such as SpecificMORQuery and ExcludeSUCodes by hand, which the view's item probably doesn't carry. With only the warehouse picked, api/su/GetSULocationsList should return that warehouse's open units. Any unit named in suCodes should be left out. Otherwise counting from the real screen can fail or list the wrong units.

GetSQLQuery fills each placeholder from the first source that holds a value of that name. A quoted '@Name' always becomes a quoted string, empty when nothing is found. A bare @Name with no value, though, is returned as the original text. So any bare placeholder the bound item doesn't supply is sent to the database as a literal @Name. The query then probably errors on an undeclared variable or filters wrongly. The A44 test hid this by building a BusinessItem by hand with WhsCode plus empty SpecificMORQuery and ExcludeSUCodes. Its suCodes value, SUJ41, also named a unit the test never created, so exclusion was never really tested. I'll make a missing bare value expand to Text(value), presumably empty, the same as a quoted one gets nothing inside its quotes. I'll fix it in the substitution rather than adding defaults to every caller's item, because any query can reference a field that a given view lacks.

In the test I'll register a client and fetch api/workflows/StockCounting. I'll take DataBinding.Object as the filter, set only WhsCode, and PUT it as-is. The fixture has two open units and one closed unit in one warehouse. The test should pin the exact ordered result: both open units with no suCodes, and only the second when suCodes names the first. That also proves the closed unit stays out. Any other query that relied on an unresolved @Name surviving as text still needs a look.